The variant-destruction and function-buffer helpers in Module1 call their weak-pointer and slot-functor routines through short names like dwz, dxc, ega, egh and ege. Nothing in these names says what the routines do, so every dispatch switch, destroyer visitor and deleting destructor that calls them is hard to check by eye. I want each of these routines to carry a name that states its job: releasing a weak pointer, destroying a foreign weak pointer, or destroying and managing a slot functor. The doc comments that mention them should match. Behaviour must stay exactly the same.

In this file the tracked-object variant is torn down in several places. There are the switches on which or logical_which, the per-alternative branch helpers such as DestroyFirstVariantMember and DestroyForeignWeakPtrBranch, the destroyer visitor overloads, and the deleting destructors DeleteFirstMember and DeleteSecondMember. All of them end in one of three calls. dwz releases a ConnectionHandleFirst, dxc releases a ConnectionHandleSecond, and ega, called with flags 0, destroys a foreign_void_weak_ptr. The function-buffer helpers make two more calls. ClearFunctionBuffer passes the buffer to egh as a value slot, and both ManageFunctionObject overloads forward to ege. The code works, but a reader of any of these call sites has to jump to the definition to learn whether a call releases, deletes or manages something.

The definitions of dwz, dxc and ega already say what they do. Their comment calls the first two "~weak_ptr for the first two alternatives", and both call WeakRelease on the control-block pointer at offset 4. The third deletes the scoped impl, and bit 0 of its flags frees the holder itself. So the names can follow directly: DestroyWeakPtrFirst, DestroyWeakPtrSecond and DestroyForeignVoidWeakPtr. The 8-byte variants become the same names with a 64 suffix, so the two families stay easy to pair. For egh and ege I choose DestroySlotFunctor and ManageSlotFunctor, because their callers treat the buffer as a slot's stored functor. Their definitions still need a look to confirm those names fit.

I am renaming the routines themselves, not adding wrapper aliases. Aliases would leave two names for each routine, and the cryptic names would keep spreading. A rename is a pure identifier change. Every call site keeps its casts and arguments: ega's flag argument of 0 stays 0, and the deleting destructors still test flags & 1 before calling delete with size 8. Because of that, the dispatch logic cannot drift.

Several things must change together. The definitions in the file that holds the WeakRelease and ForeignWeakDestroy wrappers need the new names. So does the other switch that destroys by which, where the argument is written 0u. The 64-bit dispatch needs hdw, hea and hjt renamed to match. Doc comments also carry the old names and must be updated: the DestroyVariantStorage summary lists "dwz" and "dxc", and the ClearFunctionBuffer summary names egh. A leftover mention there would be misleading. I also need to search the whole project for any other caller of the old names, since a partial class spreads them across files.

There are no runtime edge cases, because no control flow changes. Default and case 3 still go to VariantForcedReturn, and case 2 still passes the foreign pointer with flags 0 so the holder's own storage is not freed. The one real risk is a name clash. If the project already defines an identifier such as DestroyWeakPtrFirst or DestroyForeignVoidWeakPtr, an overload could silently bind to the wrong routine. I check for existing definitions before settling on the names.

For verification, a clean build is the main check, since any missed caller would fail to resolve. Beyond that, a useful test would destroy a variant at each logical index 0, 1 and 2. It should confirm that the matching weak count drops, that the foreign impl's destructor runs without freeing the holder, and that the deleting destructors free memory only when flag bit 0 is set. These results should be the same before and after the rename.